The interface marshalling code for the fileexporteri module is full of casts and parentheses that add nothing. Examples are casting a value that is already an int to int, and wrapping a plain variable in parentheses before a member call. They make the decoders harder to read and review. The code should be cleaned up, with no change in behaviour or wire format.

The WebdavReplyHandler decoder reads the stub id once, before it branches, so both sides consume 4 bytes. It then either looks up or creates a proxy on the server, or resolves the id through ch.GetStub on the client. The value comes from data.ReadInt32() and is wrapped in an (int) cast. When it is later passed to GetStub it is cast to int a second time. The stubId variable is already declared int, so both casts are no-ops. I will drop them. I won't touch the read order or the branch logic, so the 4-byte consumption stays exactly as it is.

The same pattern appears in the SourceAccessSession, SessionNotify and ForwardSession decoders, so I'll clean all of them up together. The constructors that write (ch).GetModuleId or (mConnectionHandler).GetModuleId get their redundant parentheses removed too. Everything should compile to the same result. Existing round-trip encode/decode tests on both the server and client sides should still pass without any edits, and that is what confirms behaviour is unchanged.